The gacha banner pool keys its banner downloads and cached asset bundles by the gacha's gallery number. The banner image a gacha should show is identified by its image id, not its gallery number. The pool should build the `gacha_XXXX.unity3d` bundle path, cache entries and load notifications from the gacha's image id. Then banners resolve to the right file and match what the views ask for. Otherwise the wrong art, or none, appears in the town gacha list.

Today the pool uses `galleryNo` in four places. It checks `m_assetBundleMap` with it to skip gachas whose bundle is already loaded. It formats it into the path as `gacha_{0:D4}.unity3d` after `GetGachaBannerPath()`. It stores the finished bundle under it and passes it as the id to `m_onLoadEvt`. The gacha view is moving to `gachaImageId`: it asks `getTextureAsync` with that id, and `onLoadedTexture` drops any callback whose id differs from `gachaData.gachaImageId`. If the pool still keys by `galleryNo`, those ids won't line up and views ignore their own banners. So all four uses have to switch together. If the skip check, the map key and the callback id disagree, the result is duplicate downloads or missed notifications.

I'm keeping the bundle name format the same and only changing the value fed to it. The `D4` padding stays, so, for example, an image id of 7 still gives `gacha_0007.unity3d`. The comment that gives the galleryNo example needs updating to name the image id. Different gachas can probably share one image id. That is fine here because the map and the callback are keyed by the same value. Any other callers of `getTextureAsync`, and the texture lookup path, still need a look to confirm they pass image ids. A test should check three things: the path is built from `gachaImageId`, a second request for the same id reuses the cached bundle, and the callback reports the image id so the view accepts it.